The general-settings test against the stub device only checks that HostName comes back non-empty, so a wrong or misread value still passes. It should confirm that the host name the client reads matches the value stored in the stub device's data file.

Right now DeviceFixture walks up from the base directory until it finds stubs/AmtDevice/device1.txt and passes that combined path straight into AmtDevice.DeviceServer, so the tests cannot see which file backs the device. The HostName test then asserts only !string.IsNullOrEmpty. That is weak, especially as property handling in the CIM base class is changing: null is now sent as xsi:nil, and Find skips nil elements unless asked to include them. A check on the real value would catch a client that picks up the wrong element or the wrong field.

I'll keep the resolved path in a public readonly DataFile field, set it once in the constructor and hand it to the server. That is better than hardcoding a host name in the test, which would drift from the stub file. The test reads the first line starting with "HostName=" and compares the whole line to "HostName=" plus settings.HostName, so a failure shows both values. If the stub ever loses that line, First throws, which rightly flags a broken fixture. First needs System.Linq, which I still need to check is imported in this file.